When a script runs, its output and error streams both get logged. If both write at the same moment, one call can fail with an IOException because the log file is opened with FileShare.None. Log writes from within the installer should not fail because of each other.

Log opens the log file in append mode with FileShare.None on every call, writes, and closes it. The new comment says RunScript's output and error handlers log from two threads at once, and those are probably event-driven callbacks from the process streams. When they overlap, the second FileStream constructor hits the exclusive share and throws. The doc comment even says a concurrent writer fails this way, which is fine across processes but not for our own threads.

I'll add a static readonly lock object and take it around the using block, so calls in this process write one at a time. That way writes aren't lost and no retry loop is needed. I keep FileShare.None so another process still gets an IOException. The ACL step that runs when the file is created now also happens under the lock. I'll update the summary so it says calls in this process take turns. A test should fire many Log calls from several threads and check that every line arrives and nothing throws.